The hammer's extra kit pieces come only from a fixed built-in list, and they are added just once when More hidden game pieces is on. Server owners cannot add other game prefabs, change a piece's cost or station, or drop a listed piece. They want a text setting where each entry names a prefab and its cost, with an optional station, or marks the prefab as off. Entries that cannot be read should be named in the log. Prefabs that are not building parts, or that drop or hold loot, must not reach the hammer.

Today the kit is built from the fixed More rows. Once the scene and item database exist, each row whose prefab the game has, and that the hammer lacks, gets its cost and station and goes in. That happens once, behind the _made flag. Nothing lets a user name other prefabs or take one out. Nothing reacts when settings change in play or arrive from the server. I am reworking that hook into a Keep step that compares the current switch and list text with what it last applied. For this file I need the reading half and a guard.

The format has to be something a person can type into one config line. I am using entries split by ';'. Each entry is the prefab, a colon, then either "off" or a comma list of "Item amount" pairs, optionally followed by " at station". The station defaults to Workbench. I take the last " at " so that an item name containing "at" as part of a word does not split it. I match it case-insensitively. Each need must be exactly two words, and the second must parse as an int above zero. Any bad need clears the item list, so the whole entry is rejected rather than half-applied. An entry with no prefab, an empty station or no items goes to SkipLines. After reading, one warning quotes all skipped entries joined by "; " and shows a model entry. Rows go to Listed and "off" names go to ListedOff, all cleared on each read. Merging these with More is probably the hook's job and still needs a look.

A free-form list can name any prefab, including a beehive, a loot chest or a creature. Adopt is the gate for a listed prefab that is on neither list. The prefab needs a WearNTear and a lowercase name containing one of BuildWords. Its DropOnDestroyed, if any, must have an empty m_dropWhenDestroyed, and its Container, if any, must have empty m_defaultItems. Hand-checking every prefab name was the other way, but it would not scale to whatever users type. Results are cached in Adopted and Skipped so each prefab is judged and logged once, even if Keep runs again after a list change.

Edge cases matter here. Empty or null text yields nothing. A line without a colon is skipped. "goblin_stairs Wood 2" has no colon, so it must show up in the warning verbatim. "piece_beehive" fails Adopt because its name has no building word or because it drops loot. Either way it gets the left-out message.

Tests should pin down several things. A listed beam appears in the hammer, and an "off" piece is absent. The beehive is left out with the exact log text, and the colonless entry is quoted. On join, before the server speaks, the kit is taken out. Then the server's switch and list decide what the hammer offers.